The test helper that builds a fresh till database names its Firebird file with the prefix "qr_pc_". That does not match the till database naming the helper is meant to reproduce. Tests should create the database under the right name, "qr_pcd_NAME", so they exercise the database the way the program does.

Right now TillDatabase builds its file path as Folder plus "qr_pc_" plus the given name plus ".fdb", creates the database from that connection string and loads the sample rows. Its summary comment also says "qr_pc_NAME". The helper is supposed to stand in for the till's own database, so its name should follow the till's convention, which I take to be "qr_pcd_NAME". I am changing only the prefix in the path and the comment to match. I am not adding a separate way to configure the name, because the helper's job is to mirror the program.

I still need to check that the till code I rely on really expects "qr_pcd_". I also need to search the test project for anything else that builds or looks up "qr_pc_" by hand, such as cleanup or another connection string. Any stale "qr_pc_*.fdb" files left in Folder from earlier runs are probably harmless, because CreateDatabase is called with overwrite set to true. A test should confirm that a TillDatabase created with a name ends up as a "qr_pcd_" file, and that the till side opens that same file.